A FormulaSet cannot be built with C# collection-initializer syntax and cannot be walked directly with foreach or LINQ. Callers and tests have to go through the Formulas property, which copies every time. I want FormulaSet to behave like an ordinary enumerable collection of PartialFormula, including reporting how many formulas it holds. Then tests can list formulas inline and client code reads naturally.

FormulaSet keeps its PartialFormula objects in a private Dictionary keyed by name. It exposes Names and Formulas as arrays copied from the keys and values, and IsEmpty through Any(). It is not an IEnumerable, so the new calculator tests cannot write `new FormulaSet { new PartialFormula(...), ... }`. For a collection initializer, the compiler needs the type to implement IEnumerable and to have an accessible Add method. I expect an existing Add to do the job, but I still need to check that it accepts a single PartialFormula and keys it by the formula's name.

I will implement IEnumerable<PartialFormula> rather than add a separate builder. The generic GetEnumerator returns `_formulas.Values.GetEnumerator()` directly, so iterating makes no copy. The non-generic version forwards to it. One consequence is that changing the set while enumerating it will throw, unlike iterating the array from Formulas. The tests index results positionally, so they rely on values coming out in insertion order. That holds for a Dictionary with no removals, but it is not guaranteed. I am also adding Count, which reads the dictionary's count. Tests should pin down initializer construction, the enumeration contents, and Count.